Recording a payment is unreliable. A failure message from the insert procedure is never seen, so a refused insert can count as a success, and the caller gets back a result it cannot use. The GetFeeAfterPromoCode endpoint also has no data-access code behind it. Payment inserts should report the rows written and fail on a procedure message. The promo endpoint should return the cart price less the promo discount.

Today PaymentInfoInsert runs the procedure with ExecuteReader and then reads the string output parameter to decide whether the insert failed. SqlClient only fills output parameters once the reader is closed. While the reader is open, the check probably sees the initial value, so a message from the procedure is missed. The finally block then closes the connection, which leaves the returned reader unusable for the controller. The controller does Convert.ToInt16 on that result and tests it against zero. The command returns no rows, so I am switching to ExecuteNonQuery. That completes the command, so the output parameter is filled before the check, and the result is an affected-row count, which suits the controller's "> 0" test. One thing I still need to check is whether the procedure uses SET NOCOUNT ON. If it does, the count would be -1 and a good insert would look like a failure.

I am also adding the data-layer method behind the promo endpoint. It calls [dbo].[GetFeeAfterPromoCode] with @ShoppingCartID taken from OrderIdBralaLin and @PromoCode, and it takes the value through ExecuteScalar and Convert.ToString. A null result therefore becomes an empty string, not an exception. The controller has to call the data-layer methods for the insert, the promo fee and VerifyPaymentStatus, instead of its own same-named members. Tests should pin down three things: a refused insert is not a success, a posted payment is stored and verifiable, and a 10% code on a 250.50 cart gives 225.45 while an unknown code leaves 250.50.